The media playback code in the DraleRel namespace writes out `DraleRel.utils.MiscUtils.CurrentContent` in full every time it swaps or restores the displayed page. This makes the code noisy and inconsistent with the rest of the project. The page-switching code should read cleanly, and its behaviour must not change.

The page-switching code does three things. It compares `CurrentContent` against `player.Page`, it saves the old view into `prevView` before installing the player's page, and it restores `prevView` afterwards unless `player.endUnexpectedly` is set. Each access spells out `DraleRel.utils.MiscUtils` in full. The same tidy-up is happening elsewhere: cached `localSettings`, a dropped `request2` alias, and removed casts on `FileOffset`. I want these reads to be short as well.

I plan to write `MiscUtils.CurrentContent` and leave the logic untouched. The short name only resolves if the file can see `DraleRel.utils`. That probably means adding a `using DraleRel.utils;` directive at the top, which I need to check. I also need to check that no other `MiscUtils` type in scope would make the name ambiguous. There are no edge cases in behaviour. A successful build, plus the player still swapping and restoring pages the same way, is enough to confirm it.